The networking code in the Windows Phone plugin has accumulated clutter that makes it harder to read and review. Counters and flag bytes are reset through throwaway integer variables. Loop variables are nulled just before being reassigned. An unused local copies a message ID. The buffer returned by frame parsing is named as if it held a JSON string, when it can be raw or decompressed bytes. I want these spots cleaned up so the code says what it does, with no change at all to how messages are parsed, decompressed, queued or dispatched.

Right now the reset routine sets b1 and b1UDP by casting a local int c that is always 0. init() assigns a local iz, also always 0, to hitnum, gui105, nhan105 and turnnum. The TCP and UDP dequeue loops null tempdulieutho right before reading it from the front of the queue. The inner parse loops null message right before calling getMessage. The TCP handling block also reads message.ID into idd and never uses it. None of this does anything; it just adds to what a reader has to parse.

The fix is to assign the literal 0 directly and drop the redundant null assignments and the dead local. I need to make sure these are really dead. tempdulieutho is assigned from dulieuthotcpqueue[0] or dulieuthoqueue[0] on the very next statement. message is assigned from getMessage on the very next statement, and the null result is then handled by the existing check. idd has no uses in the code I'm changing, so I still need to confirm that nothing later in that try block reads it. The 0 literals fit byte fields without a cast, and they fit the other four fields assuming those are integer-typed, which I should check. Another option would be to hoist these resets into a shared helper, but that would change structure for little gain. Plain literals are the smallest edit.

In the frame parser, the variable named jsonString holds either QuickLZ.decompress(temp) or temp itself, so it is a byte payload, not a string. I'll rename it to payload. I'll also return the new Message directly instead of going through a temporary. I must keep the length argument as temp.Length, the on-wire size, because the comment says callers use it to cut the frame. The decompression-failure path still returns a Message with loi set and an empty body. The outer catch still returns null.

Behaviour should be identical, so tests should pin down the current contract. A compressed frame must decompress to the same bytes. An uncompressed frame must pass through unchanged. A corrupt compressed frame must yield loi true with the wire length preserved. A truncated buffer must still drive the loop to its null-message exit. After init() and the reset routine, the counters and the b1 and b1UDP fields should read zero.